The encoder crashes with an index-out-of-range error when a parameter's stored attribute value is shorter than the field it fills. This happens both when file bytes are copied into a buffer sized from the attribute and when a numeric value is written out in big-endian order. A short attribute should be handled gracefully instead of aborting the encode: the copy should stop early, and missing high-order bytes should be written as zero.

In the file-data path, `paramValue` is allocated with `sizeByte.Length`. The copy loop, however, runs until it reaches the end of `fileData` or `fileByteSize`. If the attribute is shorter than the field size, `j` runs past the end of `paramValue`. The existing comment even says this. I'll add `j < paramValue.Length` to the loop condition, so the copy stops at whichever limit comes first. I'll keep the buffer sized from the attribute and not resize it to `fileByteSize`, because that would change the output length the rest of the code probably expects. A short file still leaves the trailing bytes at zero, as before.

In the big-endian writer, the loop reads `paramAttributeValue[posToRead - 1]` for `posToRead` counting down from `numberOfByte`. That assumes the value has at least `numberOfByte` bytes. Since posToRead runs from numberOfByte down to 1, indexes at or above the value's length are its high-order positions. Emitting zero for those is the natural padding for a shorter value. Tests should cover a short attribute in both paths: no exception, a truncated copy, and leading zero bytes in the encoded output. An exact-length value should produce unchanged output.